Elements can be added to a classification class, but there is no way to take them back out: a wrongly classified element stays in its class on the server and in the local list until someone fixes it by hand. Removing elements should work like adding does. Large selections go in batches. Failures are reported per batch. The local element list and count change only when every batch succeeds. The class-mapping window also has no way of closing itself from its own controls, and it should. The code must build against the renamed classifier and localization libraries.

Today `AddElementsToCategory` does everything in one place. It splits the element GUIDs into batches of 500 and builds an import with `QueryFactory.ClassifyElements` from the project id, the category's `TableId`, its `Dto.Code` and the batch. Each batch failure goes into an error list with the "messageElementsAdditionToForBatchFailed" text, and any error leads to an `AggregateException`. Only when there is no error does it add the GUIDs not already in `ElementGuids` and raise `ElementCount`. Nothing does the reverse, so an element cannot leave a class through this code.

The obvious move is to copy the method and swap the query for `QueryFactory.DeclassifyElements`. That would duplicate the batching loop, the skip/take arithmetic and the error collection, and the two copies would drift. Instead I pull the loop into one helper. It takes the elements, the category, the query builder as a `Func<string, string, string, string[], ImportDto>` (matching the three ids plus batch the loop already passes) and the failure message. The helper only talks to the server and throws if any batch failed. The local bookkeeping differs between the two directions, so it moves out to the callers. Adding keeps its filter so repeated adds don't duplicate GUIDs. Removing calls `Remove` for each GUID. Both then raise `ElementCount`. Because the helper throws before returning, neither caller touches `ElementGuids` after a failed batch, even though earlier batches may already have gone through on the server. I update the comment after the loop to say that the caller, not the loop, changes nothing locally. `DeclassifyElements` probably has the same shape as `ClassifyElements`, but I still need to check its signature in `QueryFactory`.

The removal failure text needs its own key, "messageElementsRemovalFromForBatchFailed", with an English fallback in the same format as the add message: count, class code, batch index. The resource files probably need the new key. The message still quotes the batch size rather than the failing batch's real size, as before.

Several other things change around this. The classifier library now lives under `Tallenex.InfiniBim.ClassifierAPI` with its DTOs in `.DTO`, and localization comes from `Tallenex.Pelvodor.Mui`. I alias `Localization` explicitly, as the other view models do, so the name resolves to one type. In the mapping setup, `mapperViewModel` gets a `Close` command, a `GenericCommand` that closes `classMappingView`, so the window's own button can dismiss it. The view model presumably exposes a settable `Close`. That needs a look if it doesn't.

A few edge cases. Removing a GUID that isn't in `ElementGuids` should be a harmless no-op, assuming the collection's `Remove` just returns false. A GUID passed twice is removed once and then not found, which is also harmless. An empty array runs no batches, throws nothing and still raises `ElementCount`. Add behaviour must stay the same: same batches, same message, same dedup.

Tests should check several things. With 1,200 GUIDs, the query builder is called three times, with 500, 500 and 200 elements and batch indices 0, 1 and 2, for both add and remove. When one batch throws, the result is an `AggregateException` and `ElementGuids` is left exactly as it was. On success, removal empties out exactly the passed GUIDs and `ElementCount` change notification fires. Adding GUIDs that are already present does not duplicate them.